The bomb code still tests "no colour chosen" and "plain crack" with sentinels that no longer match the fields it reads. The rainbow pang type and the crack's block type are now plain block types, so the checks against `BlockType.empty` and `BirthCrackType.NONE` no longer line up. The bomb's own-block lookup also uses an older call form. The bomb code must build again and behave as before: an unset rainbow colour falls back to the most common block colour, and plain cracks are still counted.

In three rainbow bomb routines, a pang type equal to `BlockType.empty` is swapped for `ManagerBlock.instanse.GetBlockCountRank()`. The elsewhere-updated match code now tests `_rainbowPangType` against `BlockType.eNone`, so "unset" means `eNone`. If I leave `empty` here, an unset rainbow colour probably never matches. The bomb would then hunt for a literal empty type and not fall back to the most common colour. The crack check in the crack-collection path has the same problem: `_crack.blockType` is a `BlockType`, so comparing it to `BirthCrackType.NONE` is a type mismatch. Plain cracks must still land in `_tempExistListCrack` and return false.

The fix is to use `BlockType.eNone` as the single "none" value in all four places. I don't want a conversion or a second sentinel, because matching what `ManagerBlock` already checks keeps the meaning the same everywhere. At the end of the sweep, `ManagerBlock.GetBlock(_indexX, _indexY)` probably needs explicit zero offsets now, so I pass 0, 0 and get the same cell. I still need to check other callers of `empty` and `BirthCrackType.NONE`. A test should cover three things: a rainbow bomb with no chosen colour clears the top-ranked colour, a plain crack next to a bomb stays in the existing-crack list, and the bomb's own block still gets its 1 s removal delay.